Reading from the radio gives wrong results in two ways. Names and settings text come out garbled on some PCs, because how the bytes are decoded depends on the machine's system code page rather than on what the radio sends. Also, the RX group list, zones, channels, scan lists and digital emergency entries only fill rows that already exist, so the radio's extra entries are dropped and the tool's surplus rows stay. Any page already open keeps showing the old values after a read. After a successful read, the tool should show exactly what the radio holds.

Every reader in this view model decodes fixed 8- or 16-byte fields with System.Text.Encoding.Default and then trims trailing NULs. This applies to model name, software version, codeplug version, radio ID, quick texts, list names, DTMF and VFO fields, and GPS flags. Default follows the machine's ANSI code page on the full framework, so the same bytes decode differently from one PC to the next. I want one fixed encoding everywhere, and UTF8 is the one I'll use. I still need to check that the write path encodes with UTF8 too, or a round trip will corrupt non-ASCII names. A 16-byte cut can split a multibyte character, which leaves a replacement character that TrimEnd('\0') won't remove. I'm noting that, but it isn't what I'm fixing here.

The list readers are the second problem. SetRadioRxGroupCallListData, and the matching readers for zones, channels, scan lists and digital emergency, walk the existing collection. They skip rows with indexid 0 and copy one 497-byte packet per remaining row. The packet count never decides how many rows there are. If the radio sends more packets than the list has rows, the extras are ignored. If it sends fewer, the leftover rows keep their old names. Worse, the loop goes on to copy past the end of data, where Array.Copy throws.

I'll add one generic helper constrained to C_ListView with new(). It makes the number of non-zero-indexid rows equal data.Length / RadioInfoRW_Pack_LEN. When rows are missing, it appends new ones numbered one past the current maximum indexid, or 1 when the list is empty. When there are too many, it removes the last non-zero row, one at a time. It returns a snapshot list, so the foreach doesn't enumerate a collection while it changes. Rows with indexid 0 are never counted or removed, which keeps whatever special row a list may carry. Putting this in each reader would repeat the same code five times, so one helper is the better choice. The resizing happens inside the Action, which runs later on the UI thread, so the bound collections are only changed there. The indexid==0 skip inside each loop becomes redundant but does no harm. Integer division means a trailing partial packet is ignored instead of read past.

One edge case: if the list contains only indexid-0 rows, Max gives 0, so numbering still starts at 1. Removal is by list order, not by highest id. In practice these should be the same thing, but it depends on how rows are ordered.

Updating the data isn't enough on its own, because open tab pages were built from the old objects and keep showing stale values. The main window gets a public RefreshOpenPages. It closes each document in ShowPageBUFF and recreates it from its tree node, falling back to a bare C_ListView built from the document's ContentId and Title. BuildShowTabPages calls it, which covers opening or creating a configuration. The progress window stores its mode and calls it after a run finishes without error in UART_Read_Mode. A failed read or a write leaves the pages alone.

Tests should cover five cases. A read that returns more packets than rows should add rows with consecutive indexids and the radio's names. A read that returns fewer should remove the surplus trailing rows and keep indexid-0 rows. An empty list should start numbering at 1. A UTF-8 name containing non-ASCII characters should decode the same whatever the system code page is. An open channel page should show the new names after a successful read.